Several customization-panel behaviours are unreliable, and none are covered by tests. Items with the same cost appear in no guaranteed order. Switching away from the styles tab mid-transition can leave the model half-dissolved instead of showing the saved style fully. Reloading a model from a save with empty headwear or accessory slots does not reliably hide those slots. Two images that share a material cannot animate independently. With the code fixes in hand, tests are wanted that pin each behaviour down: equal-cost items listed by name, the saved style shown whole, empty slots hidden, and independent animation per image.

The fixes go into the database comparator, ModellCharacterSprite and CharacterDoubleAnimation. Each needs a regression test so the bug cannot quietly return. For ordering, the comparator returned 1 for equal cost in both directions, so same-priced items had no guaranteed order. It now compares sprite names. My test unlocks nothing new. It marks glass_round as not bought and gives it glass_star's cost, then asserts that glass_round is the first initialized card in the glass category. That only holds if the name tiebreak decides, and I should probably confirm no other glass item sorts ahead of it.

For the style transition, leaving the styles view reset the state and reapplied the style, but a running transition coroutine could keep dissolving afterwards. Stopping all coroutines before reapplying fixes that. The test clicks StylesTab, then NextStyle, waits 0.3 seconds so a transition is mid-flight, switches to HeadwearTab and waits again. It then asserts that _CutoffDistance on the model material is 4, which the code documents as the fully visible end of the dissolve range. The ear-wiggle condition now keys on targetSkinIndex instead of the panel's pending index. I leave that untested here, though a test could follow.

ReInitalizeFromSave decided slot visibility from the parameters' sprites rather than the model's own renderers. With a null argument that probably fails outright, instead of hiding the slot. The test reloads the second model with null headwear, null accessory and a real glasses item. It expects headwear and accessories to be inactive and glasses active. For the animation, each CharacterDoubleAnimation now instantiates its own material, and the material is destroyed on teardown. The test builds two Image objects with speeds 1 and 2, waits 0.5 seconds and checks _State on each material. The ranges are 0.4–0.6 and 0.9–1.1, which is loose enough for frame timing but fails if the two images share a material.